When a decal is scaled past its top size, it snaps back to 1.6 on screen, but the saved scale keeps the larger overshoot value, so the decal comes back at a size the player never saw. Scaling should also stay uniform when driven by touch.

In decal mode 1, while `decal.transform.localScale.x` is at most 1.6, each frame adds the touch's `deltaPosition.y` to x. The y component gets `Input.GetAxis("Mouse Y")` instead, so on touch the two axes drift apart. The new x is written to `PlayerPrefs` under car name + "Decal" + `ItemIndex` + "Scale". Once x goes past 1.6, the next frame takes the else branch. That branch resets the scale to (1.6, 1.6, 1) but never saves. So the stored value stays at whatever the last drag pushed it to, for example 1.8 after a 0.5 drag from 1.3.

I'll drive both x and y from the touch delta, and save again in the clamping branch so the stored value matches the visible one. I could instead clamp inside the growing branch. But keeping the existing branch shape is the smaller change, and the overshoot still gets corrected on the following frame. A test should check that a 0.3 drag saves 1.3, and that two 0.5 drags after that leave 1.6 saved.